Samples that come from a data file holding several samples cannot be loaded. Their path has the form "file#index", which is how the data providers address them. Today the loader checks that path on disk, doesn't find it, and fails with "Data file not found". Such samples should load and be processed like any other, so that a multi-sample file can be used as a batch.

Right now the sample loader builds the path with sample.GetFilePath from the batch's DataPath. It then fails the sample unless that exact path exists as a file or a directory. For a file that holds several samples, the path ends in "#index", and nothing on disk carries that name. The check rejects the sample before the signal reader, which understands the suffix, is ever called. I only want to relax the existence check. The full "file#index" path still goes to the reader unchanged, so providers keep parsing it themselves.

To find the file, I take the part before the last '#'. I only strip it when four things hold: the '#' is not at the very start, the whole path does not itself exist as a file, what follows parses as an integer, and that integer is not negative. That way a real file whose name contains '#' is still found as it is. A missing path is reported by its file name, so the error points at what is actually absent. A test should process a batch made from one such file end to end and expect every sample to load without error and its peaks to be integrated.